Several Module1 style helpers have short, meaningless names such as ayc, ayd, asn, aso, ask, aye, avl, aqu and aqv. This makes the format dialogs and their tests hard to read and review. Give them names that say what they get or set, and keep behaviour the same.

Module1 exposes accessors like ayc and ayd, which read and write header_lines_ on WellComplLogFormatStyle, and aso, which writes unit_z_. There is also ask, overloaded as both getter and setter of unit_convert_. GetUnitConvert already exists but only forwards to ask, and asn only forwards to GetUnitZ. I'll rename each accessor to a Get or Set name. The body of ask moves into GetUnitConvert, the setter overload of ask becomes SetUnitConvert, and asn is dropped. Its doc comment about the Z depth unit moves onto GetUnitZ. I'm choosing renames over new wrapper functions so that there is one name per operation and no duplicates linger.

Every caller has to follow. That includes the compl-log dialog's apply and init paths, the multi-dev getStyle, the places that release references and destroy strings, and this test, which checks the header line count of 3 and the FEET unit. Other files probably call these helpers too, so a full build is the check. Behaviour must not change, so the existing test staying green is enough.